Domain-user login only checks that the user exists locally. The server never checks the domain password, and the login-related response hands the directory service account's username and password to the client so it can do that check itself. The server should verify the domain password against the directory, refuse an empty password, and stop returning those service-account details (the LDAP path can stay). Two small fixes are also wanted: local IP lookup should not crash when no address is found, and the SMTP client should be disposed after sending.

Today the domain branch of the authentication code logs a failed attempt and throws `userNotFound` when the user is missing, and does nothing else. Whether the password is right is left to the client. The client gets `LdapPath`, `LdapUsername` and `LdapPassword` in `RESP` from the operations code. I want the server to make that decision, so the service account is only read from the ISS config on the server side. Only `LdapPath` stays in the response. Any client code that reads the two dropped fields still needs a look.

My plan is to bind to `LdapPath` with the service account, find the entry whose `sAMAccountName` matches `req.DomainUserName`, and then bind again as that entry's `distinguishedName` with `req.Password`. A `DirectoryEntry` does not bind until it is used, so I call `RefreshCache` to force the bind. I check for an empty password first and throw `passwordMandatory`, so a blank value never reaches the directory.

`FindOne` can return null. Because I read `account.Path` inside the try, a missing directory entry ends up as `invalidEmailPass`, the same as a wrong password. An unreachable directory is not reported as `invalidEmailPass`, because `FindOne` runs outside the try; that is worth noting. The project needs a reference to System.DirectoryServices.

While I'm in this file, I'm making two small fixes. `GetLocalIPAddress` can return null, so I use `?.ToString()` to avoid a NullReferenceException. I'm also wrapping the `SmtpClient` send in a using block so the client is disposed.

Tests should cover these cases:
- a correct domain password succeeds;
- a wrong password gives `invalidEmailPass`;
- an empty password gives `passwordMandatory`;
- a user known locally but missing from the directory is rejected;
- the response no longer carries the service account username or password.